The chart-closing code logs and swallows failures from clearing a chart's files, and it does this in two places: when one chart is removed and when everything is closed. The two copies can drift apart. Both paths should keep the same tolerant behaviour, defined once.

RemoveChart and the close-everything method each wrap chart.FilesManager.Clear() in a try/catch that passes the exception to Logger.WriteError. Only the RemoveChart copy explains why a failure is expected: an icon still open in a view keeps its file. The close-all loop has the same catch without that note. The duplication is the whole problem. Behaviour is already the same, but a future fix to one copy could easily miss the other. I'll move the guarded clear into one private helper and keep the comment there. Both callers then make a single call: RemoveChart for one chart, and the loop over charts before charts.Clear().

I don't want the catch moved into FilesManager.Clear itself. That would hide errors from any other caller, and only this class has a reason to tolerate them. Nothing else in the file has to change. The order stays as it is: DataConnector.CloseAll runs first, then files are cleared, then ActiveChart is reset. A test should cover both paths. It should make Clear throw for one chart and check three things: the error is logged, the remaining charts are still cleared, and ActiveChart ends up null.